The exception classes for the progress information service, and several service client classes, refer to the shared exception and coroutine types through the partial name "Infrastructure.…". That name only works because C# resolves it by walking outward through the enclosing namespaces until it reaches BrinoLin. If any namespace or type named Infrastructure is nearer in scope, these references silently bind to the wrong thing or stop compiling. I want every such reference to point unambiguously at the shared BrinoLin infrastructure types, with no change to exception messages, classifications or client behaviour.

In the progress information exception file, the protected constructors of ProgressInformationException take an Infrastructure.Exceptions.ExceptionClassification. The ExceptionClass constants in the derived exceptions are typed with the full BrinoLin.Infrastructure.Exceptions.ExceptionClassification, but their values are initialised from the partial Infrastructure.Exceptions.ExceptionClassification.Client. The three derived exceptions cover an invalid progress handle, an out-of-range progress value and a failure to create the progress information. All three are classified as Client. The file lives under BrinoLin.Services.Application.UserInteraction.ProgressInformationService…, so the bare Infrastructure only reaches BrinoLin.Infrastructure by falling through every enclosing namespace. Any namespace called Infrastructure added at one of those intermediate levels would capture the lookup, probably as a compile error in the const initialisers and constructor signatures.

The fix is to spell out BrinoLin.Infrastructure at each use. This also makes the const initialisers match the type that is already written fully qualified on the left. I considered a using alias, since CommunicationManagementClient already uses InfraEx for the coroutine class. But an alias would add a second convention to small files that otherwise name the types inline. It would also still need an alias for the exception namespace. global:: would be stricter still, but I'm not aware of any nested BrinoLin namespace, so BrinoLin as the root is enough. This is purely a name-resolution change. The message texts such as "Invalid progress handle." and "The progress value is out of ranges." stay exactly as they are, and so does the Client classification.

The same pattern recurs in the service clients. TransactionManagementClient, ScanningClient and CommunicationManagementClient all have response methods and data-class constructors that take Infrastructure.Exceptions.BrinoLinException. Several of them also call Infrastructure.AsynchronousExecution.CoRoutine.ContinueSequence directly, and all of these need the same qualification. That includes the ScanFinishedEventHandler delegate and the notification methods, whose public signatures change only in spelling, not in type. I should still search the whole project for other partial Infrastructure. references, for example FromResult helpers taking ExecutionResult, rather than fixing only the files I happen to touch.

A test can confirm that each derived exception still reports the Client classification and its original message after construction. A clean build is the real check here, ideally with a dummy Infrastructure namespace placed inside BrinoLin.Services temporarily to prove that nothing binds to it anymore.